Manager and item lookups across the game code use bare integers, such as GetMgr(0), ActivateItem(6) and mgr[1]. In the one-shot challenge it is unclear which pool is counted and which rock type is visited. The lookups should name the manager and item type, so readers and future edits do not rely on memorised indices.

The one-shot challenge's fail check does two things. It counts active items from SceneDefs.instance.GetMgr(0). It then resets checkAirborneRockStateData.rockCount and visits items of type 6 with ForAllActiveItems. If every active item is an airborne rock in attack state, it fails. Going by VikingCatapult, which fetches ActivateItem(6) from the same manager as a Rock, index 0 is the rock manager and 6 is the airborne rock type. The project already has MgrType.ROCK_MGR and Rock.RockType.AIRBORNE_ROCK, and other files are being moved to these and similar enums such as GlobalMgrType.FX_MGR, SoldierType and FX_Type. So I cast those enum values instead of adding new constants.

The behaviour must stay exactly the same. This only holds if the enum values really are 0 and 6, so I still need to check that the declarations match. A test should pin down that the challenge still fails when no items remain active. It should also fail when all remaining items are airborne rocks in attack state.